The onclick handler on the basic page 2 component carries a redundant cast of `this` to object when creating the event callback. It makes the hand-written render code noisier than it needs to be. It should read like the cleaned-up render code elsewhere in the project, with the same behaviour.

Right now the render method wires the "Go to page 1" button by calling `EventCallback.Factory.Create<MouseEventArgs>` with `(object)this` and a `new Action(TestNavigate)`. The cast only exists to steer overload resolution. I'm also removing matching casts in other render code, such as `(System.Object)this` and `(CultureInfo)null`, so this one is the odd one out. The factory's receiver parameter is `object`, and the explicit `Action` already fixes which overload is picked. Dropping the cast therefore shouldn't change which `Create` overload binds, but I still want it to compile cleanly with no ambiguity.

I'm keeping `new Action(TestNavigate)` for now rather than passing the bare method group, as the other component now does. A bare group could bind to a different overload depending on `TestNavigate`'s signature, and this step is only about the cast. A quick check that clicking the button still navigates to page 1 is enough to confirm nothing changed.